When a group in the custom prescriptions report has several children, the flattened rows come out in the wrong order. Later children end up directly after the parent row, so they appear reversed and ahead of the rows of earlier children and their sub-levels. The rows should follow the source order, with each child's rows kept together.

In ConvertLevel, the first child at a level reuses the parent's row (report = current) and sets isFirst. Every later child clones current and is inserted at result.IndexOf(current) + 1, which is always the slot right after the parent. So the third child lands ahead of the second. Any rows the recursive ConvertLevel call inserted for an earlier child's deeper levels also get pushed below the later sibling. The parent position is the wrong anchor. What I need is "after everything produced so far under this parent".

I'll keep a running insertAt index. It is set just past current when the first child claims the parent row, and it advances by one on each clone insert. Because the recursion can insert rows that sit before that point, I'll note result.Count before the recursive call and move insertAt forward by the growth. This probably assumes the recursion only inserts inside this parent's block, which is worth checking. A test should use a parent with three children, each having grandchildren, and confirm the flattened order matches the input order at every level.